The card filter popup should keep its own clear, confirm and reset behaviour without relying on the shared filter popup base class to declare those handlers. The base should stop imposing them on every filter popup, while the card filter keeps working exactly as it does today.

Today PopupCardFilter overrides OnClearPressed, OnConfirmPressed and OnResetPressed from FilterPopupBase. Each one calls base.OnButtonPressed with the index, switches on it, and then calls Close. I am removing those handler declarations from the base, probably because not every filter popup has these three buttons. Once they are gone, the override keyword no longer compiles. So the card filter keeps the same bodies as plain protected methods. I am not marking them new, because nothing is left in the base for them to hide.

The main risk is dispatch. If anything called these handlers through a FilterPopupBase reference, that call no longer reaches the card filter. I still need to check how the buttons are wired, such as inspector events or listeners added in code, and point them at the card filter's own methods. Other subclasses of FilterPopupBase that override these handlers need the same treatment. A test should check that pressing clear, confirm and reset on the card filter still runs its index switch and closes the popup.